Line wins are evaluated against the wrong symbols. The evaluator reads each position one step off from the line but records the real positions, so a reported winning can list symbols that are not at its points, and payouts are wrong. For example, the WINTEST_WIN layout should pay 830 at stake 5, not 790. Also, destroying a second slot game that was refused at startup currently tears down the live game and its credit meter. And when credits fall below the stake outside unlimited mode, the stake becomes 0 rather than the first valid stake value. All three should behave correctly.

The line strategy's Run method takes the symbol at each line position through Point2D.GetShiftedPosition(0, 1), but passes the unshifted point to AddSymbolWithPoint. The comment there says so openly: symbols come from one step over, and the recorded positions are the original ones. So a Winning's symbols and points disagree. Any caller that maps the points back onto the matrix, such as highlighting or a consistency check, gets symbols that did not form the win. The pays are computed from the shifted reading too, which is why the winning test layout pays 790 and the stake-change test pays 90.

The fix is to read the matrix at the line position itself, in both the first lookup and the loop. Once nothing calls GetShiftedPosition, I drop it from Point2D rather than leave an unused helper that invites the same mistake. I also considered keeping the shifted reading and recording shifted points so the two at least agree. I rejected that because the lines are defined by their positions, and the evaluator has no reason to look anywhere else. With the unshifted reading, the WINTEST_WIN grid pays 830. In the stake test's grid, LEMON x3 now lands on lines 1, 2 and 4 at 40 each at line stake 10 / 5, for 240. Every number derived from the win moves with it: collect gives 9995 + 830, doubling becomes 1660 and 3320, dividing gives 415, the ladder's total is 830, and the console run prints "win 830" and "credits 10825". The ladder's alternating level values of 640 and 1280 stay unchanged in those tests.

The second problem is in Slotgame.OnDestroy. Awake refuses a second DTCSlotgame with a UnityException, but that object still exists, and destroying it runs OnDestroy. That code unconditionally sets Slotgame.instance to null and calls CreditMeter.ReleaseInstance. So cleaning up the refused duplicate wipes out the game that is still running. I guard OnDestroy so it returns early when instance is not this. Only the live instance releases the statics. That is the narrowest change, and it keeps the existing reason for the release: the next Slotgame starts with a fresh meter.

The third problem is in CreditMeter.CheckStakeValue. Outside unlimited mode, when stake exceeds credits, it sets currentStakeValueIndex to 0 but sets stake to a literal 0. The index and the value then disagree, and a zero stake is probably not a playable stake. I set stake to stakeValues[0] so the two stay consistent, and I update the comment to match. I still need to check whether anything relied on a zero stake as a signal that credits ran out. creditsAtZeroFlag is still set in both branches, so that should be the signal to read.

For edge cases: Object.Destroy is normally deferred in Unity, so the duplicate test probably depends on how the test harness flushes destruction. I should check that OnDestroy really runs before the assertions. In the line evaluation, a Winning's first point is still linePositions[0], and matching still uses Matches, so wild handling is unchanged apart from where symbols are read.

The tests should pin down the following. For every winning, its symbols must equal its points mapped through result.matrix.GetSymbolAt. That invariant would have caught the shift directly, and it holds whatever the pay table says. The updated totals of 830 and 240 should flow through credits, the pending win, the risk games and the console output. After destroying the refused duplicate, Slotgame.defaultCredits should still be 10000 and CreditMeter.creditsAtZero should be false, showing that the live game and its meter survived.